The animation-wait action throws null reference errors when the agent unit or its sprite animator is destroyed while the action is still running or being stopped. Unity object destruction is expected during gameplay, so the action should just end quietly instead of erroring every update.

Right now OnUpdate reads agentUnit.spriteAnimator.CurrentClip unconditionally and compares it against the stored clip, ending the action when it is null or different. OnStop clears clip and then unsubscribes OnAnimationEventTriggered from spriteAnimator.AnimationEventTriggered, again without checking anything. If the unit or animator component is destroyed mid-action, both paths dereference a dead Unity object. That produces exceptions every frame in OnUpdate and again on the stop path, and the stop path is the one that has to clean up.

I'll use Unity's implicit bool conversion, with !agentUnit and !agentUnit.spriteAnimator, rather than == null checks or ?. operators. The ?. operator skips Unity's overloaded null and would still touch a destroyed object. In OnUpdate a missing unit or animator joins the existing EndAction(true) condition, so it ends the same way a clip change does. In OnStop I only skip the unsubscribe when either is gone; clearing clip and base.OnStop still run. A test should destroy the animator mid-action and check the action ends with no exception.